The government-swap test does not use the government window. It posts the swap order by hand, so nothing checks what a player actually does: open the senate screen, open the government window, pick a government and validate. It also never checks that the change stays locked until the technology that unlocks it is researched. The test should drive the real window in the headless host. It should show that validation is refused while the gameplay is locked and allowed once it is unlocked. Validating should still start anarchy, cost the usual money and install the chosen government on the next turn.

Right now the senate test opens the senate screen inline. It waits for `GameReady`, finds the `ControlBannerToggle` whose `Screen` is the senate screen, sends it `OnToggleCb`, runs frames until the screen is visible, and then lists the senator cards. The government-swap test never touches the GUI. It reads the treasury's money and posts `OrderSwapGovernment(empire.Index, "GovernmentAnarchy", "GovernmentDictatorship")`, with a comment saying this is how the government window's Validate posts it. Then it checks anarchy, a 10-money deduction, dictatorship after `EndTurn(client, 1)`, and a preprocessing failure when the same swap is posted again. Since the test hand-copies the order, the window's own logic is never exercised. That logic covers which government is selected, whether Validate is enabled, and what gets posted.

To drive the window, the headless host needs `GovernmentModalWindow` and `GovernmentItem` registered with their parts. That means the active item, `AvailableGovernmentsTable`, `ValidateButton` and the item prefab. The active item and the table items share one set of parts, so I register that set once and reuse it under the `ActiveGovernmentItem/` prefix. Without these registrations `GetWindow<GovernmentModalWindow>()` would have nothing to return.

The senate-screen opening is needed in both tests, so I move it into a static `OpenSenateScreen` helper with its own frame counter, and the first test calls it. I keep it as a simple copy of the existing sequence rather than something more general, so the first test behaves exactly as before.

The new flow starts with the screen opened and `ChangeGovernmentOnClickCb` sent, and I assert the window is visible. Then I pick the dictatorship item from `AvailableGovernmentsTable` by `GuiGovernment.Name`, send `OnGovernmentSelectedCb`, and assert `ValidateButton.Enable` is false, because the government gameplay is not unlocked yet. I cancel and queue `TechnologyDefinitionScienceAndExploration1` through `OrderQueueResearch`. I end turn 1 and assert `GovernmentGameplayUnlocked`. I read the money only at this point, since the turn may change it. Then I reopen the window and fetch the item again, because the table is probably rebuilt when the window reopens and the old reference may be stale. I select it, assert Validate is now enabled, and send `OnValidateCb`.

Posting is probably not immediate, so I run frames until the senate's government is anarchy, up to `MaximumFrames`. Only then do I assert that the window has closed, the government is anarchy, and the money has dropped by exactly 10. The dictatorship check moves to `EndTurn(client, 2)`, since turn 1 is now spent on research. The repeated-swap check still posts the order directly. It is about the order's preprocessing, not the GUI, and it should still fail.

The test should pin down three things. Validate is disabled before the unlock and enabled after it. Validating closes the window and puts the senate into anarchy at the 10-money cost. The chosen government is in place after the following turn. I also need to check that this technology really is the one that unlocks government gameplay in the test data. If it is not, the unlock assertion after turn 1 will catch it.